When another player sends me a friend request, the notice pops up with their name, but I can't answer it there. Its handler does nothing, and no accept or decline buttons are hooked up. I have to open the friends panel and find their row instead. The notice should let me accept or decline on the spot, have the same effect as the panel's buttons, and then close.

In the scene setup, the friend-request notice panel gets only a "Label User" child. The friend-challenge panel gets more than that, but the request panel has no buttons. NotificationController.OnButtonFriendRequestClick exists with an empty body. The notice also doesn't keep the requester's id, only writes the username into the label. So I need two things. The controller has to remember the public id when the request shows, and then send ACCEPT_REQUEST or DECLINE_REQUEST through the client session and close. The scene needs "Button Accept" and "Button Decline" under "Panel Friend Request", each with a BoxCollider and UIButton, whose onClick calls the handler with true or false. I'll set FriendsController.Instance.RequestFriendId too, so the panel's response handling probably runs the same path as its own accept and decline. I'll build both buttons in a loop over a bool, so each EventDelegate lambda captures its own value.

The existing friends test should change to click the notice's Accept and expect the panel to close. Then both sides should list each other as friends and the online count should read 1. A second peer's request, declined from the notice, should leave no pending request and no friendship. Reloading Main_Menu should still show the accepted friend online.